Refreshing keyword ranking and traffic is supposed to stay within the user's remaining quota of keyword lookups. For a second-level category it does. For a first-level category, though, the whole keyword list is sent even when it exceeds what is left, so a user with only a couple of lookups remaining can push past the quota of 50000. The quota should apply whatever the category's level: a refresh that starts near the limit should query only as many keywords as remain, and the recorded usage should stop exactly at the quota.

In KeywordsManagementCtrl, the background refresh waits on its handle and then decides how many keywords to pass to KeywordAttrService.Instance.GetKeywordAttributes. It sends only the first quotes keywords when needUpdatedKeywords.Count > quotes, but only if category.ObjectDetailType is not SEMObjectDetailType.KTCategory. A first-level category therefore skips the cap. The comment above the check says so openly, calling it a bypass, but I can see no reason a top-level category should be exempt. The quota is per user, not per category level. The likely cause is that the exemption was meant to handle how a first-level category gathers its keywords from its children, and it got tangled up with the quota decision.

The fix is to drop the category-type clause so that the only test is the count against quotes, and to rewrite the comment to say the cap holds for every level. I could instead compute a different quota for first-level categories, or trim the list earlier, when needUpdatedKeywords is built. That would spread the quota logic across two places, though, and this branch is already the single point where the cap is applied. Making it unconditional is the smallest change that matches the intent. The other branch, taken when the list fits within the quota, still needs a look, but I expect it to stay untouched.

On edge cases, the comparison is strict. A list exactly equal to the remaining quota takes the other branch, which is fine because sending all of it uses exactly the quota. If quotes could ever be zero or negative, Take on a non-positive count yields nothing, so no keywords would be queried. I should check how quotes is derived from the argument passed to DoRefresh. I believe it is the used count, with the remainder computed against the 50000 limit, but that needs confirming. I also want to confirm that a first-level category's needUpdatedKeywords really does include its second-level children's keywords, because otherwise the cap would never come into play.

The test has to drive the real control. I'll create a throwaway user with an account, switch KTObjectManagementManager.Manager.CurrentUser to that user, and build a "shoes" KTCategory with a "running" KTSecondCategory under it that holds three keywords. I'll record 49998 already-updated keyword attributes through InsertKeywordAttrUpdateDetails, fetch the single top-level category, and hand it to SetKeywordCollection. DoRefresh is not public, so I'll invoke it through reflection with 49998L. It runs WinForms code, so it goes on a background STA thread, with a join timeout and captured exceptions so that a hang or a throw fails the test cleanly.

The assertion should pin down the outcome rather than the mechanism. GetTotalUpdatedKeywordAttrCount for the user must come out at exactly 50000, meaning two of the three keywords were taken. Under the old bypass it would presumably be 50001, assuming the recorded count tracks the keywords actually queried, which is worth verifying. The finally block restores the previous current user, closes the pooled SQLite connection for the test database and deletes the file, so later tests are not affected.